The escape trigger throws a null reference whenever a collider without a player component enters it, for example a thrown prop or some other scene object. Only robber players arriving during a running game should end the round as a robber win; every other collider should be ignored quietly.

Today `OnTriggerEnter` on `CREscape` reads `m_Playertype` straight off `GetComponent<CRPlayer>()` of whatever collider entered. Any object entering the trigger without a `CRPlayer`, such as a prop or a stray physics body, makes that lookup return null, and the member access then throws. The message fails, and it is probably logged every time something drifts through the escape zone. The fix is to check for a null component first and let the existing `&&` short-circuit skip the role and game-state tests. I'll keep the current conditions as they are: robber type and `CRGame.mInstance.m_Gamestate == CRGameState.InGame`.

Checking tags or layers instead would be more fragile than asking directly whether the object is a player. Caching the component in a local would avoid calling `GetComponent` twice. The double call costs little here, so I'll leave that as a possible tidy-up. A test should push a non-player collider into the escape zone and confirm that there is no exception and that neither `SetRobberWinOrLoseState` nor `SetCopWinOrLoseState` is called. A robber entering during `InGame` should still set the robber win and the cop loss.